When no serial ports are found, the port-selection dialog lists the placeholder text "No hay puertos disponibles..." in the combo box. Accepting the dialog with that placeholder selected should be rejected like blank input. It must not close the current port or save the placeholder as the scale's COM port.

When port enumeration comes back empty, the dialog adds a single item, "No hay puertos disponibles...", to the list bound to cmbPuertoCOM. On accept, the only guard is that cmbPuertoCOM.Text.Trim() is not null or empty. That placeholder passes the guard, so the code goes on to read Settings.Default.puertoCOM and proceeds as if a real port had been chosen. This probably closes the live port and stores nonsense in the settings. I want the placeholder to take the same path as blank text.

To avoid repeating the literal, I'll define the placeholder once as a private constant. The populating code and the guard both use it, so they can't drift apart. The guard compares the trimmed text exactly, which is correct because the item is added verbatim. A test should select the placeholder, accept, and confirm that puertoCOM is unchanged and no port was closed. It should also confirm that a real port name is still accepted.